The "back" soft key is checked throughout the form code as the bare literal 3 passed to `IsPushSoftLabel`. Readers can't tell which soft label slot that means, and changing it would require hunting every occurrence. The back-key check should read by name, with no change in behavior.

Right now `FrameMenu` calls `apdat_.IsPushSoftLabel(3)` and calls `Pop()` when it is true. It does this in two places: the early exit when `menus_` is null or empty, and the fall-through after the enter-key check. Many list screens in another form file follow the same pattern, including the overload that also takes `Canvas.KEY_ENTER`. The 3 is a magic number standing for the "modoru" (back) label slot. I'll use a named constant, `AppData.SOFT_MODORU`, defined next to the soft label handling in `AppData`. I prefer that over a local constant in each form, because every caller means the same slot and there should be one source of truth.

The constant must equal 3 exactly, or every back button silently breaks. A useful test asserts that value and checks that pressing the back soft key still pops from the menu, both when it has items and when it is empty. I'll also grep for other `IsPushSoftLabel(3` callers so none are left behind.